The beat-node rendering code is full of explicit casts that do nothing. Values that are already floats get cast to `(float)`, such as sprite rect heights and widths and octave or dotted offsets. Values that are already ints get cast to `(int)`, such as note indices used as dictionary keys and array lengths. The casts make the layout arithmetic harder to read and suggest type conversions that don't happen. I'd like them removed from the beat and measure node classes. Rendering output must stay exactly the same: no change in positions, sizes or which dictionary entries are read or written.

Right now `NNBeatNode` computes vertical note positions, dotted-octave offsets, tie tile placement and the yaoyin offset. Several of these expressions wrap `this.spriteSet.dotted.rect.height` or `this.spriteSet.noteBackground.rect.width` in `(float)`. They also wrap `noteRenderLinearArr[i].index` in `(int)` when using it as a key into `notePosYDict`. The rect fields are probably already `float`, since they are Unity-style `Rect` members. The indices are used directly elsewhere as ints. So these casts are no-ops and only add noise to formulas that are already dense, like the octave offset `octave * (height * 0.6f + radius / 4)`.

The approach is simply to drop the redundant casts and leave the expressions otherwise untouched. The alternative would be to pull the repeated dotted-height expression out into a shared helper or field, since it appears in three places. That would be a larger refactor mixing behaviour-adjacent changes into a cleanup, so I'm keeping this purely syntactic. I'm applying the same treatment in `MNBeatNode` (the `doubleDottedIndex * headWidth` offset, the `positionIndex / 2f` offsets, the `new sbyte[noteLength]` allocation) and in `MNMeasureNode`, where the argument to `Mathf.Sqrt` is already a float product.

The edge cases are all about making sure no cast is actually load-bearing. Removing `(int)` from a dictionary key is only safe if `index` is integral. If it were a byte or short, implicit widening still yields the same key, and `notePosYDict` is keyed consistently at every site I touch. Removing `(float)` before `doubleDottedIndex * headWidth` changes nothing if `headWidth` is float, because the multiplication promotes anyway. I should still confirm `doubleDottedIndex`'s type so that no integer-only subexpression gets evaluated first. Similarly, `positionIndex / 2f` divides by a float literal, so integer division cannot creep in even without the cast. In `MNMeasureNode`, `barWidth` and `barHeightDiff` must not be double for `Mathf.Sqrt` to accept the argument without a cast. I'll check their declarations before relying on that. The outer `(int)` on `barLength` stays, since it really truncates.

For verification, the compiler will catch any cast that was actually needed for narrowing. The behavioural check is that rendered layouts are identical. A test should render a beat with negative and positive octaves, a tie across beats, and a double-dotted note. It should then assert that `minY`, `maxY`, the `notePosYDict` entries and node positions match the values produced before the cleanup.